The auto-init code that writes the Exchange 2007 configuration record is harder to read than it needs to be. The local variable holding the config file path has a misspelled name, and nearly every value passed to the record and database property setters, and to the database initialisation call, is wrapped in casts the compiler does not need. This belongs to a wider tidy-up of typos and noise across the tools. Please clean it up with no change in behaviour: the same file is opened with the same flags, and every stored property keeps its current value and type.

Today the auto-init routine builds the config file path into a local called sCfgFie. It appends either "\config\" or "config\" plus CNST.WDBCONFIG_FILE, depending on whether sPathIn already ends in a slash. It then creates the WDB and calls Initialize with (object)sCfgFie and a combination of idfSharedWrite, idfWaitWrite and idfEnableGarbageCollection. That OR expression is wrapped in an extra cast to WDBInitFlags. After that, values go into cfgRec and wdb through set_PropDat: the pickup directory, the two FILETIME stamps, P_INITDONE, K_REFRESHPENDING and the admin email fields. Each one has an explicit (object) cast in front of it.

None of this is a functional bug. The name sCfgFie is simply a typo for sCfgFile, and I'll rename every use of it. ORing values of one enum type already gives that enum type in C#, so the outer WDBInitFlags cast adds nothing. The (object) casts only spell out boxing the compiler already does, provided the parameters are object-typed. That is probably true, since these look like COM-style property setters that take a variant. Leaving the casts in suggests a conversion matters where it doesn't, and it makes the real conversions harder to spot.

That is the one place I have to be careful. The (decimal) cast on ul must stay. The comment says FILETIME is stored as decimal because the store takes an object value. Without that cast the value would be boxed as a ulong, and the store would then see a different variant type. So I remove only the (object) wrapper and keep (decimal)ul for both P_SERVICE_CREATE and P_LAST_REFRESH, so both still get the same instant. The (WDBID) casts on the CNST property ids stay as well. They convert constant ids to the property-id type, and I'm not confident they are redundant. The boolean values false, true and iEmailType==2 box to bool exactly as before, and sPickupDir and sEml box to string. The comment that P_INITDONE stays false, so a later non-forced run takes the refresh path, still holds.

The one thing that could turn a cosmetic edit into a behaviour change is overload resolution. If set_PropDat or Initialize had overloads, for example one taking a string, then dropping (object) could quietly bind to a different method. I still need to look at the IWDB and IWDBRec definitions and confirm that each exposes a single object-typed parameter there. If an overload exists, I keep the cast at that call.

The same pass touches other tools. It renames the rigths mask in the NTFS access tool and the TXT_EML_T0_CLMN constant in the recall page. It drops unused exception variables in catch clauses and replaces ((Int32)0).ToString() with literal strings. The logger now compares the enum directly without int casts and declares its FileStream inside the using statement. Nothing else in this file depends on the local name, because it is scoped to the method. The sCfgFie rename touches only the declaration, the two path assignments and the Initialize call.

For verification, the project should build cleanly with no new warnings. A run of AutoInitEx2007 against a scratch config directory should produce a record identical to the current one. The config path should resolve the same way whether or not sPathIn has a trailing slash. P_SERVICE_CREATE and P_LAST_REFRESH should still read back as decimal with equal values. P_INITDONE should be false and K_REFRESHPENDING true, and the admin email address and flag should match the registry input. The pickup path case in the init and pickup-refresh routines should also store the same string as before.